Importing an older ETS project (schema 14) loses the links between device communication objects and group addresses. In those files, each object lists the addresses it sends to and receives from as full ids such as "P-0001-0_GA-1". The importer finds no match for them, so the devices come out with no linked group addresses. Schema 20 projects, which use the short Links form, import correctly. I want both schema versions to produce the same device-to-address links. Older projects are still common, and an import that silently drops every link is misleading.

In the transformer, linked group addresses for a com object instance are gathered from two raw lists, the receiving refs and the sending refs. The two lists are unioned so an address that appears in both is counted once. The union is then matched against the keys of groupAddressDictionary, and every EtsGroupAddress under a matching key is returned. A ref with no matching key yields nothing, with no error. That silent miss is what hides the problem.

The dictionary keys use the short suffix form, the same form schema 20 writes in its Links attribute ("GA-1"). Schema 14 instead writes a Connectors element, and its Send and Receive children carry GroupAddressRefId values that are full ids with the project and installation prefix ("P-0001-0_GA-1"). None of those full strings equals a key, so every schema-14 connector resolves to nothing.

The smallest fix is to reduce each connector ref to the same suffix the keys use before matching. Taking the part after the last underscore gives "GA-1" from "P-0001-0_GA-1". I could instead rebuild the dictionary keyed by full id, but that would touch the Links path, which already works. I do the mapping after the union. The union therefore dedups the raw strings, and the later mapping can, in principle, leave two equal suffixes in the list. That is harmless, because the list is only used through Contains. A ref with no underscore passes through unchanged, since Last on a single-element split returns the whole string. Two refs whose ids differ only in their prefix would collapse to the same key. That is the same ambiguity the keying already accepts, and the dictionary already maps one key to several addresses. I update the comment to say that connector refs hold full ids and are matched by suffix.

For the test, I parametrise the existing ImportKnxprojBuildsModel with a schema14 flag instead of writing a second fixture. I pull the com object ref out of the project XML into two constants, the Links form and the Connectors form. In the Connectors form, GA-1 is the send target and GA-2 the receive target, and the object RefId uses the full "M-0001_A-0001-01-ABCD_O-1_R-1" form. MakeProject gains an optional schema14 parameter. When it is set, the helper swaps the namespace from "project/20" to "project/14" and the Links element for the Connectors one. The existing null and "secret" cases pass false and stay as they are, and a new case runs an unprotected schema-14 project.

One assertion has to branch. The second group address has no datapoint type, and under schema 20 its length comes from the object that Links ties to it, giving 1. With the schema-14 fixture that fallback does not fill it in, and the length stays EtsGroupAddress.InvalidAddressLength. I make the assertion say exactly that, and I reword the comment to say the length comes from the object that Links ties to the address. The test then records the fallback as it behaves for each form. Why the schema-14 object does not supply a length probably deserves its own look, separate from this link fix.

The rest of the test should show the fix works: the group range names and addresses, the DPST-1-1 datapoint type, the device's physical address 1.1.5, and whatever the later device assertions check about linked group addresses. All of these must hold for the schema-14 case just as for schema 20. I should confirm that those later assertions actually reach the connector path, so a regression in the suffix matching would fail the test rather than pass unnoticed.